The print service (APP31) needs two fixes. The startup check that adds or removes the "APP31" auto-start registry entry uses an unqualified `Common` class. That name is ambiguous now that the project shares more code with the `dbHelper` library. The main form must reliably use the `dbHelper` helpers for that check.

Printer worker threads are also named with Chinese text plus the printer code. That name is written into the thread log. These names should be plain ASCII, so logging and anything keyed on the thread name work in every environment the service runs in.

In the main form's setup, `SysEnviroment.isAutoStart` is compared with `Common.IsRegeditExit("APP31")`. Depending on the result, it calls `Common.WTRegedit` or `Common.DeleteRegist`. The calls rely on `Common` resolving to the `dbHelper` helper class. Other forms in this project import `dbHelper`, and a shared base form is being introduced. So I probably can't count on the bare name staying unambiguous or pointing at the right type, and I still need to check what else named `Common` is in scope. Qualifying all four calls as `dbHelper.Common` removes the doubt without renaming anything. I prefer this to adding or juggling `using` directives, which could just move the ambiguity elsewhere. The checks, messages and exception handling stay exactly as they are.

Further down, each printer gets a `Work` object and a thread. The thread's `Name` is set to "打印机" plus `pvs[i].code`. That name is passed straight to `LogSystem.threadToFile` and is probably reused by the worker for its own logging. I'm also making the XML loading tolerant of Mono's path handling, and a non-ASCII thread name is the same kind of risk if the logger derives anything from it. So I'm changing the prefix to "printerThread", keeping the printer code suffix so threads still map one-to-one to printers.

The `printerThreadList.Contains` check compares thread objects, not names, so renaming doesn't affect it. I still need to search for any code that matches threads by the old Chinese prefix, for example when stopping or restarting a printer thread. A test should confirm the project builds with `dbHelper.Common` resolved. It should also confirm the auto-start entry is created and deleted as the setting toggles, and that a started printer thread is named "printerThread" followed by its code.